Tidy up a few spots in this mod's portal and ship-name code that are written more verbosely than the rest of the codebase. Some `out` locals are declared on a separate line before the `TryGetValue` call that fills them. One portal check fetches a peer's portal connection again when it already has it. One RPC registration wraps a method in an explicit cast and lambda for no reason. Nothing is broken. The goal is shorter, more consistent code that is easier to read, and behaviour must stay exactly the same for players and servers.

Three of these are plain noise. `ReceiveRefresh` declares `Lease lease;` on its own line before `Leases.TryGetValue(sender, out lease)`. `Match` does the same with `string result`, and the name scan does it with `string old`. Declaring each variable inline in the `out` argument keeps the same short-circuit order and the same definite-assignment behaviour. In `ReceiveRefresh`, `lease` is only read after the `TryGetValue` succeeds, so moving the declaration into the condition is fine.

The portal loop already tests `linked.IsNone()` and then calls `peerPortal.GetConnectionZDOID(ZDOExtraData.ConnectionType.Portal)` again to compare it with `id`. `linked` probably holds exactly that value. Before I replace the second call with `linked == id`, I still need to confirm that `linked` is read from the same connection type on the same `peerPortal`, and that nothing between the two reads changes the connection. If that holds, this is one fewer ZDO lookup per linked peer, and the "unlinked or linked to this one" rule in the comment stays as it is.

For `rpc.Register(SubscribeRpc, (Action<long>)(peer => Subscribe(peer)))`, a method group is the obvious simplification. The risk is conversion. If `Subscribe` returns something, or has an overload, passing the method group could fail to compile or bind to a different `Register` overload, while the lambda simply dropped the return value. I need to check that `Subscribe` is a single `void(long)` method and that the `Action<long>` overload is the one chosen. None of this should change runtime behaviour. A quick test should confirm three things: a ship tag that also names a portal pair still falls back to vanilla pairing, a stale refresh token is still ignored, and subscribing still delivers the name snapshot.